A rotated box collider gets a wrong size in ColliderBoundsSnapshot. A box turned 90° about Y comes back with its unturned size. For example, (2,1,4) should read (4,1,2) but reads (2,1,4). The snapshot should report the world-axis extent of the collider's bounds so that rotated colliders are measured correctly.

Right now rotatedOffset is computed as boxColliderTransform.rotation multiplied by localColliders.bounds.size, and then each axis is passed through Mathf.Abs. The old comment assumes that bounds.size is still in local space. That assumption is wrong. Collider bounds are already aligned to the world axes, so a (2,1,4) box turned 90° about Y already reports a size of (4,1,2). Applying the rotation again swaps the axes back, and the result is (2,1,4). The rotation is applied twice, which in effect undoes the turn.

The fix is to use bounds.size directly and not rotate it again. I keep the Mathf.Abs loop. It is harmless, and the size should already be non-negative. The other route would be to rotate the collider's local size instead. That would give wrong extents for non-right-angle rotations, where the axis-aligned box grows. So taking the world bounds as they are is the right choice. I also rewrite the comment to describe the real behaviour. boxColliderTransform is still fetched for the entity-transform lookup, so it stays.

A test should check that a (2,1,4) box rotated 90° about Y yields (4,1,2) and that an unrotated box is unchanged.